Pressing "/" to toggle the spoilers only works when the code path for moving the spoiler surfaces happens to run in that frame. In other situations the key press is silently dropped. The toggle should register on every frame, keeping its existing behaviour where several quick presses still count as one.

Right now the check for "/" sits inside a nested block of Update, next to the clamping of axisSpoilerLeft and axisSpoilerRight and the moveControlSurface calls. Input.GetKeyDown is true for a single frame only. So when the enclosing condition is false in that frame, the press is lost and setSpoilerOn is never scheduled. Which condition that is still needs a look, but the input check plainly depends on it. I'll move the check to the very top of Update, ahead of the terreno block, so it runs every frame no matter what state the aircraft is in.

I'll keep the CancelInvoke/Invoke pair exactly as it is. It re-arms the 0.1 s delay on each press, so rapid presses toggle only once, and it must not turn into a plain immediate toggle. The spoiler clamping and surface movement stay where they are, because only the input read needed to leave that block. A test should press "/" while that block is skipped and confirm setSpoilerOn still fires once after 0.1 s. It should also check that two presses inside the window still give a single toggle.